The list of networked primitives has confusing parameter and variable names. The removal method names its argument as if it were a new object. The goto and kill handlers use a capitalised `Index` parameter, against the usual lower-case style for parameters. The kill handler calls whatever primitive it removes "cube". I want these names to say what they hold, so the class reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now `delPrimitive` takes a parameter called `newPrimitive`, removes it from `primitives` and calls `Refresh()`. The name is misleading, because the method removes an existing entry and does not add one. `onGotoPrimitive` and `onKillPrimitive` take `int Index`, which breaks the camelCase used for the other parameters such as `cell`. `onKillPrimitive` stores `primitives[Index]` in a local named `cube`, even though the list holds any kind of primitive. None of this is a functional bug. It is only a readability problem.

The fix is a pure rename. `newPrimitive` becomes `primitive`, `Index` becomes `index` in both handlers, and `cube` becomes `primitive`. I keep the method names and signatures the same, apart from the parameter names. The handlers are probably wired up as callbacks by position, and the callers of `delPrimitive` pass arguments by position, so changing parameter names should not break them. I'll still check the project for any named-argument call such as `newPrimitive:` just in case. I won't rename the methods to PascalCase here, because that would touch their callers. The order in the kill handler stays as it is: `PhotonNetwork.Destroy` runs first, then `delPrimitive`. The ownership request and the `DOMove` travel-time calculation in the goto handler are also unchanged.

Since behaviour does not change, a test only needs to show that killing a primitive still destroys it over the network and removes it from the list. It should also show that the goto handler still tweens the local player's view toward the primitive at the given index.